Once a player wins the last sudden-death match and has knocked out every team, the sudden-death menu should show a knocked-out count of 8 and the message "congratulations!!! you have knockout all the teams." Next should then offer to reset the tournament and, if confirmed, clear the saved progress and return to the main menu. Today that finish is not reliably reached. The end of the mode needs a test so it doesn't silently break again.

When the sudden-death menu opens, UiSuddenDeathTournamentScript picks the next opponent into ControllerScript.team2 from the stored match number. It then treats team2 == 0 together with isSuddenMatchWinner == 1 as "every team knocked out". The opponent branch has no fallback, though. When the match number falls outside the cases it handles, team2 probably keeps whatever value it held from the last match. So it never reads as 0 and the congratulation path is never taken. My plan is to add an else branch that sets team2 to 0. That way running past the last opponent clearly means the tournament is complete, and the existing completion check handles the rest.

For the test, I start from a saved suddenDeathMatchNumber of 8 in SUDDEN_DEATH mode. The player wins one match and presses MatchEndLeague/NextMatch. I then assert that KnockedOut reads "8" and that SuddenDeathMenu/Message reads the congratulation text exactly. Pressing Next must bring up the AlertDialog with "reset the tournament? all changes will be lost." Confirming with Ok and waiting a frame must leave no suddenDeathMatchNumber key and land on the main menu titled "Football".

The existing knocked-out test already clicks Next, starts from versus, plays to full time and presses Continue. The new test needs the same steps, so I'll pull them into a small helper that takes the goal count. Then both tests read as the scenario they check. The knocked-out test keeps its assertions and just calls the helper with 0.